The FlatGUI framework does not build against the current ActivityControl.Actions action-type enumeration. The method that styles action buttons still switches on old member names such as OK, OkayButton, OkayButtonScan2D, OkayButtonScan3D, OkayButtonStartVestibularScan, AlternativeScan and OcclusionState. The file also imports DentalApp namespaces and a FlexBox layout namespace, which tie it to the application layer. The framework should compile against the enumeration as it is now named, and each button should keep exactly the customization it gets today. Until this is fixed, no dialog built on the framework can be compiled or shipped.

The button-styling code takes an action's type and applies one or two named customization entries. Most types get an "ActionButtonOKTemplate" entry plus a type-specific one such as "ActionButtonContinue", "ActionButtonScan2D" or "ActionButtonStartVestibularScan". Other types get a single entry, such as "ActionButtonAllInScan" or "ActionButtonFullImpressionInOcclusion". The case labels still use the old enum member names, and those members probably no longer exist. Sibling code such as AGAboutDialog already uses ActionType.Ok. The old labels are also confusing. OkayButton styles a Continue button, AlternativeScan applies the AllInScan customization, and OcclusionState applies the full-impression-in-occlusion one.

I will rename each case label to the member whose name matches its customization key: Ok, Continue, Scan2D, Scan3D, StartVestibularScan, AllInScan and FullImpressionInOcclusion. The customization strings stay exactly as they are, so skins and templates keep working. This is why I am relabelling the cases rather than renaming the keys to fit the enum. I could add shims or aliases for the old names, but that would keep the application coupling. It would also leave two spellings for each concept. I am also dropping the FlexBox, DentalApp.Misc and DentalApp.Properties usings, because the framework should not reach into the application. I still need to check that nothing left in the file depends on them.

Other call sites have to move with this. Dialogs that build Action lists with ActionType.OK need Ok. A Resume button becomes Continue, and Escape cancel buttons become Cancel. Several constructors currently use named arguments like isDefault: and isCancel:, and I will switch those to positional boolean arguments. I should confirm the Action constructor overloads so that true/false land on default and cancel in the right order. I also need to confirm that each switch case stays unique after renaming. If two old members now map to the same new name, the compiler will catch the duplicate label.

A test should build an action button for each renamed type. It should assert that the expected customization keys are applied, both the OK template and the specific entry where there are two. For example, Continue should get "ActionButtonContinue", AllInScan should get "ActionButtonAllInScan", and FullImpressionInOcclusion should get its matching key. The selection boxes built by the factory still need a check as well: the OK button maps to DialogResult.OK, and the Abort-backed cancel maps to DialogResult.Cancel.